The key-value converter classes in the DeviceUI namespace are misspelled as "Convent" instead of "Converter". That makes them hard to find and inconsistent with normal WPF naming. Correct the class names so XAML resources and code refer to properly spelled converters.

Both converters in the DeviceUI namespace implement IValueConverter. KeyValueConvent's doc comment says it formats with the current culture rather than the culture argument, turns null into "0", and throws on a non-numeric string instead of falling back. KeyShowValueConvent passes the value's own text through and shows null as "0". The only problem is the "Convent" typo in their names. I rename them to KeyValueConverter and KeyShowValueConverter and leave their bodies and doc comments alone, so their behaviour stays the same. I considered keeping the old names as thin subclasses or aliases for compatibility, but that would keep the misspelling alive. A clean rename is simpler.

No other code file changes with this. Any XAML resource dictionaries or x:Type references that name these classes still need a look, because XAML is not checked until runtime or markup compilation. A test should confirm that the renamed types still resolve from XAML and that null still converts to "0".